Cloning a user copies the item, equipment and skill-orb reference books, but not the monster reference book. A copy can therefore end up sharing or missing monster entries. The clone should carry its own independent monster book with the same entries and states.

The clone method builds its copy field by field. The list-based reference books (referenceBookItem, referenceBookEquipment, referenceBookSkillOrb) go through SystemUtil.CloneList<ReferenceBook>. referenceBookMonster is a single ReferenceBook rather than a list, and nothing copies it. The copy's monster book probably either still points at the original's instance or is left at whatever the copy was initialised with. Either way, a change made through one user can leak into the other, or the copy loses the monster data.

CloneList doesn't fit a single book, and I'd rather not add a clone method to ReferenceBook for one caller. So I'll create a fresh ReferenceBook and replay each entry from Get() through Add with its no, id and state. That keeps the entry order and state and leaves the two books separate. I still need to check whether ReferenceBook holds anything beyond its item entries that should come across too. An empty book simply produces an empty copy. A test should fill the monster book with entries in different states, clone the user, check that the entries match, then change the copy and confirm the original stays the same.